The gift-bag reward panel shows leftover content when its cells are reused. A reward flagged to be hidden on get still shows whatever that cell held before. The cell that follows the last real reward is never cleared. The purchase-limit counter stays hidden once a bag without a limit has been shown. Each bag should show exactly its own visible rewards and limit label.

Right now, when a reward id's ItemDefinition has hideGet set, the loop hits `continue` without touching the cell. The cell stays active with stale icon data, and maxIdx doesn't advance. The cleanup loop then starts at maxIdx + 1, so the cell at index maxIdx is never switched off. With maxIdx as a plain counter it also doesn't match the cell positions once anything is skipped. The fix is to deactivate the hidden cell in place and set maxIdx = i + 1 when a cell is shown, so it marks the position just after the last shown cell. The cleanup loop can then start at maxIdx. Hidden cells before that point are already off, and everything after it gets turned off. Shown cells are presumably made active inside item.Init, which still needs a look, since a cell hidden for one bag has to come back for the next.

The limit label has the same reuse problem. The no-limit branch hides it, but nothing turns it back on, so I'll activate it in the limited branch before setting the text. Tests should cover a bag with a hidden reward in the middle and one at the end, switching from a larger bag to a smaller one, and going from an unlimited bag to a limited one.